On the printed plan, each practise's label reads "#number / X'", but X is the total number of items in the plan, not that practise's time. Every label shows the same wrong minutes. Each label should show that practise's own duration, so the printout matches the plan.

When the plan is printed, the label for each item is built as "#{0} / {1}'". The first value is ModuleDataItemPractiseNumber for printedPlanItemIndex, which is right. The second value is ModuleDataItemsCount, which is wrong. The trailing apostrophe marks minutes, so the label promises a duration and then prints the item count. The fix is to pass the per-item time, ModuleDataItemPractiseTime(printedPlanItemIndex). The number argument already uses the same index, so the label stays tied to the item being drawn. The column and row placement (ind % 2, ind / 2) stays the same.

In the first-page loop I am also rewriting the row advance as an explicit sum of itemRowHeight. That line reads from heigthOffset, which is spelled differently from heightOffset. I still need to check that it refers to the intended variable and compiles. The paging comments nearby about four items per page do not change.

A test should render a plan whose practise times differ from the item count and confirm that each label shows its own minutes. The PDF page-capture helper in the test harness is probably the way to check what ends up on the page.